The friends popup that lists Facebook friends for a friendly match shows nothing until the server returns the friends list. If that request fails, the popup stays open and empty, and the player has no list and no feedback. When the friends request fails, the popup should close the same way it does after a failed Facebook login, so the player is not left stuck on a blank screen.

Right now the popup registers listeners for "get_facebook_friends", "friendly_match" and "login_facebook", then calls getFacebookFriends on the server connector. The list is only drawn in onFacebookFriendsHandler. Nothing listens for a failure, so when that request fails the handler never runs and the popup stays open with nothing in it. The existing failed-login path already closes the popup, and that is the behaviour I want to match here.

I'll listen for the "eventrequestfailed" message, which carries the failed command in "cmd", and close the popup with popupManager.removePopupById(getId()) only when cmd is "get_facebook_friends". Other requests can fail while the popup is open, for example "friendly_match". Those should not dismiss it, because the friends list is still useful. The listener has to be removed in the same teardown as the others. Otherwise a later failure would reach a popup that is already gone. A test should fail the friends request and check that the popup is removed. It should also fail some other command and check that the popup stays open.